The HandlePositiveIndication overrides in the ISO 15031 local handlers name their Result parameter "result1". The base hook and readers expect "result". The awkward name makes signatures inconsistent and confusing. Every handler should use the plain name.

Each ISO 15031 local handler in this namespace overrides HandlePositiveIndication and builds its service's ConfirmParams from ai, messageData and length cast to int. The Result parameter is called "result1" in every one of these overrides, including the RequestPowertrainFreezeFrameData handler here. The name is unclear. It suggests a second result, or a clash with something else called "result", but none of these bodies reads the parameter. I rename it to "result" in this file and in the sibling handlers for vehicle information, DTCs, permanent DTCs, clear/reset, current powertrain data, driving-cycle DTCs and on-board monitoring, so they all match.

The bodies and the doc comments stay as they are. Behavior does not change, because the parameter is unused and C# override matching ignores parameter names. The one risk is named-argument call sites that bind to "result1" on these concrete types. Since the method is internal, any such call sites are probably in this project, and I still need to check for them. I should also check that the ServiceBase declaration itself uses "result". No new test is needed beyond the project building and the existing confirmation tests passing.